When a quote (presupuesto) includes a work item (trabajo) as well as a product, the work line's description comes out wrong: it should read as the work's brand followed by the work's own description, for example "FORD CAMBIO DE ACEITE". Today it pairs the brand with whatever text the line holds, which probably already includes the brand. Quotes with work lines should also save with the right total and leave the screen empty for the next quote. Customers read these descriptions, so they need to be exact and covered by a test.

In presupuesto_linea, the property vTrabajoDescripcion checks whether trabajo_precio_id is greater than zero. If it is, it joins TrabajoPrecio.marca, a space and the line's own descripcion field. If the line's descripcion was filled from the work in the first place, it probably already begins with the brand, so the brand would appear twice. The line's own description is the wrong source. The brand and the description both belong to the linked trabajo_precio, so I will build the text from TrabajoPrecio.marca and TrabajoPrecio.descripcion. When there is no linked work, the property still returns the line's descripcion unchanged. I could instead strip the brand from the line text when the line is created, but that would change what gets stored. Reading both parts from the work record fixes only the display property and leaves the line's stored description as it is.

The existing screen test in PresupuestosTests only covers a product line. I will extend it and rename it to say it covers both product and work. It will insert a trabajo_precio with a random nro_trabajo from _azar, brand "FORD", description "CAMBIO DE ACEITE", price 500 and moneda_id 1. After the product is entered, the test types that number into txtTrabajo and calls txtTrabajo_KeyDown through reflection with Enter, then confirms. The timer that answers the quantity prompt with 2 presumably answers the prompt for the work line too. That makes the expected total 242 plus 1000 rather than just 242. I need to check that the screen really asks for a quantity for work lines the same way it does for products. If it does not, the work line will have quantity 1 and the expected figure will not hold.

The test should pin three things. First, the grid dgvPresupuestoLinea is empty after confirming. Second, exactly one presupuesto is saved for the client, with vPrecioTotal equal to 242D + 1000D. Third, the saved line whose trabajo_precio_id matches the inserted work has the description "FORD CAMBIO DE ACEITE". That last check asserts on the stored descripcion, not on vTrabajoDescripcion, so it depends on how the screen fills the line. I should confirm where that text is composed. If it comes from vTrabajoDescripcion, the fix directly changes what the test reads.

One edge case is that the random work number could collide with an existing one in the test database. The range is wide enough that this is unlikely. I should also make sure TrabajoPrecio loads correctly when the line is read back from the database.